In the depot toolbar, the delete button's visibility depends on a helper named CanOpenSelectedDocuments, which really checks whether any selected node or descendant is checked out by another user. The name misleads readers about why delete is hidden. Rename it so the condition reads for what it checks.

Today the deleteButton is shown only when the selection is not the root, there is at least one document or folder selected, CanOpenSelectedDocuments returns true, and the user holds AccessRight.Export on the selection. That helper walks the selected nodes and their descendants depth-first and returns true only if none are checked out by others. Its name suggests an "open" permission, which has nothing to do with deleting. The doc comment is already accurate, so I rename the method to NoneCheckedOutByOthers and update this call site. This fits a wider pass of renaming handlers to match their real behaviour, such as the drop callbacks, key handlers and associate handlers.

The rename leaves the logic alone. The Export right stays in the condition. Whether delete should be gated on Export at all still needs a look, but that is a separate question. I need to find every other caller of the old name so the build stays green. A test should pin down that delete stays hidden when any descendant is checked out by another user and shows up once none are.